The routine that saves a sale copies every payment text box, plus the computed subtotal and IVA, into a long block of single-use string locals and then binds those copies to the insert. The copies add noise and make it hard to see which form field feeds which column. Because they are taken before the step that defaults empty or non-numeric fields to "0.00", a saved value could also drift from what that step leaves in the form. The insert should read each value straight from its source at binding time. Saved columns and behaviour should otherwise stay the same.

Right now, once vvdoltotal, vdoliva and vdolsubtotal are worked out, the save routine declares a run of string locals. These are vsubtotal and viva from the two computed doubles, then vefectivo, vvalortarjeta, vvalortarjetaefectivo, vvalortarjetaqr, vvalorwallet, vvalorwalletefectivo, vvalorwallettajeta, vvalorwalletqr, vsaldowallet, vvalorqr, vefectivoqr, vvtarjetaqr, vnumeroautorizacion and vvalecepa, each just the .Text of a control. Much later, these locals are passed to cmd.Parameters.AddWithValue for the matching insert parameters. None of them is transformed on the way. Each is read once and exists only to carry a value from the top of the block to the bindings.

That indirection costs more than it looks. To check what goes into @valor_wallet_tarjeta, I have to go from the binding to vvalorwallettajeta, a misspelled name, and then back up to txtwallettarjeta. The locals are also snapshotted before the block commented "Change defaults to "0.00" when the field is empty or not numeric." If that block writes its defaults back into the text boxes, the snapshots hold the pre-default text and the insert ignores the cleanup. I still need to read that block to see whether it touches the controls or works on separate variables. In either case, reading the control at binding time means the insert sees the state of the form at the moment of the insert.

The approach is to delete the declarations and bind each parameter straight from its source. I will use vdolsubtotal.ToString() and vdoliva.ToString() for @sub_total and @iva, which matches how @total already uses vvdoltotal.ToString(). Every other parameter gets its control's .Text: txtefectivo, txtvalortarjeta, txtvalortarjetaefectivo, txttarjetaqr, txtvalorwallet, txtwalletefectivo, txtwallettarjeta, txtwalletqr, txtsaldowallet, txtvalorqr, txtefectivoqr, txtqrtarjeta, numero_autorizacion and textBox1. I considered moving the snapshot block down to just above the bindings instead. That keeps a second name for every field and adds nothing, since nothing reads the copies except the bindings. The parameters the change leaves alone stay as they are: @cambio with cambioToSave, @creado_por with login.vusuariolog, and @idventaref as DBNull.Value, along with the transaction assignment.

The mapping needs care, because several names are close. txttarjetaqr feeds @valor_tarjeta_qr, while txtqrtarjeta feeds @tarjeta_qr, and it is easy to swap them. txtwallettarjeta goes to @valor_wallet_tarjeta, and textBox1, whose name gives no hint of its role, goes to @vale_cepa_aero. I will check each binding against the old local to confirm the same control lands on the same parameter. Before deleting the locals I also need to confirm that nothing else in the method refers to them, including the defaulting block and anything after ExecuteNonQuery, such as printing or logging. A leftover reference would fail to compile, so I will find it at build time.

Nothing outside this method should need to change. The parameter names and the insert text stay the same, and the values are still strings. The ToString() calls on the doubles run under the current culture, the same as before. I am not changing that here, although a decimal comma on some machines could be a separate concern.

A test should save a sale with a known total and known payment fields and check that each stored column equals its control's text. That check should use distinct values so that swapping txttarjetaqr and txtqrtarjeta would fail. It should also check that sub_total and iva match the rounded split of the total. A second case should leave some payment fields empty or non-numeric and confirm that the stored values match what the defaulting step produces.